Images built from stored byte data are tied to the memory stream they were decoded from. That stream is disposed right away, so later use of the image (drawing, saving, reading pixels) can fail or behave unpredictably. Images should stay valid on their own after loading.

Right now, in the initializer and in the lazy `_image` getter, the code builds a `Bitmap` straight from a `MemoryStream` over `HexBinary` inside a `using`. GDI+ keeps reading from the source stream for the life of the bitmap, so once the `using` ends, `_image` depends on a disposed stream. That can cause "generic error" failures on save or draw. The third spot, where `temporary` is built from `bytes`, depends on its stream in the same way. I take the usual fix: decode into a short-lived bitmap, copy it with the `Bitmap(Image)` constructor, and dispose the decoded one. The copy owns its pixels and does not need the stream.

One option is to keep the stream alive with the bitmap. That means tracking and disposing the stream in two places, so copying is simpler. The cost is that the copy probably drops the original pixel format and metadata, and it converts to 32bpp ARGB. The code that reads `temporary.Width` and `Height` still works after the copy. I should check whether anything there relies on resolution or format. A test should load an image from bytes, let the stream go, and then save and draw `_image` without an exception.